The listener test points the app at a fresh SQL Server, but nothing creates the tracking database before the listener starts. In the real app, the settings window's OK creates it. The test should set up the same state, so the listener is exercised against an existing database.

The test writes the SQL Server settings to XML through the SettingsXmlWriter found by reflection, using the host taken from settings (default "127.0.0.1,14330"), the sa user and the password taken from settings. It asserts that Utilities.IsSQLServerSettingsAvailable is true. It then deletes the domain settings file and adds an example.test domain row. None of these steps creates the database itself. In the app, the user presses OK in the settings window, and that path (MoveDataToSqlServer) probably makes sure the database exists. The listener later expects to find it, and on a fresh server it is missing.

I would rather not drive the settings window or reach into its private move logic. The simpler option is to call AuditingInfoBase.CheckDB() directly, right after the settings are written and before the domain setup. It needs the server settings to be in place first, so it has to come after that assert. I still need to check that CheckDB is idempotent when the database already exists, so reruns against the same server pass. The test should then show that the listener starts against a database that already exists.